The cached snapshot of a transfer's items is held under a single fixed name, so every transfer shares one slot. When a user opens or loads more than one transfer, loading the second overwrites the first's snapshot. Saving the first then compares its items against the wrong transfer's originals. That can delete, insert or leave alone the wrong item rows. Each transfer should keep its own snapshot of its items, so that saving any transfer compares only against what was loaded for that same transfer, whatever else was loaded in between.

Right now the item-loading methods finish by storing the resulting DataTable in Tauro.CacheDataTable.Instance under the literal key "item_transferencia". Both save paths later fetch that same key with getCacheTable and pass it to Tauro.DifferenceTable.Compare<Transferencia> together with the current itemtransferencia table. The RemovedRows that come back drive the deletions. Because the key is a constant, the cache is effectively one global slot. Two Transferencia instances alive at the same time overwrite each other's baseline. The diff for one transfer can then be computed against another transfer's rows, and the deletes and inserts that follow are wrong.

The fix is to make the cache key identify the transfer. This class already carries nuCnpj, dtAno and sqTransferencia, which together appear to identify a transfer. I'll add a small private method that builds the key from the "item_transferencia" prefix plus those three fields, joined with underscores. Then I'll use it in every Add and every getCacheTable call in this class. One helper is better than inlining the concatenation at each of the five sites, because the writers and readers must agree exactly and a single source avoids drift.

The obvious alternative is to keep the cached table as an instance field. It would remove the shared state entirely, but it changes the contract with CacheDataTable, which other classes probably use the same way. I'd rather stay with the existing cache pattern and only make the key specific. The DataTable's TableName stays "item_transferencia". That name is a table label rather than the cache key, and it probably matters to the comparison or persistence code, so I leave it alone. One edge case is timing. The key is computed when it is called, so the identifying fields must already hold the right values when items are loaded and when they are saved. On insert, sqTransferencia may be assigned during Inserir. Whether the cache is written before or after that needs a look, otherwise the write and the read could use different keys. Entries for many transfers will also pile up in the cache now. Whether CacheDataTable evicts old entries deserves a check.

A test should load items for two different transfers one after the other. It should then change and save the first, and assert that only the first transfer's item rows are touched. It should also confirm that a single transfer round-trip (load, edit, save) still produces the same removals as before.